The DataLink diagnostics hide real failures. When reading the configuration from the registry fails, the thrown error carries only a generic message, and the underlying reason is lost, for example that only MSSQL is supported. The diagnostic page prints listening addresses as "ip.port" instead of "ip:port". A web handler that throws still answers with HTTP 200. Errors should keep their causes, addresses should print correctly, and a failing page should return 500.

ReadConfFromRegistry tries the 32-bit and 64-bit registry keys in a loop. Its bare catch discards every exception, so the final "Can not get DataLink Service configuration" exception has no inner cause. I'll catch System.Exception, collect each failure in a list, and attach them as an AggregateException inner exception. A single inner exception would drop the other attempt's failure, so the aggregate is the better fit. In WebServer the response status is never set, so when _responderMethod throws, the client probably sees 200 with an empty body. I'll set 500 before calling the responder and switch to 200 only after the page string exists. That way any exception from the responder leaves the error status in place without touching the catch path. The address list uses "{0}.{1}", which glues the port on with a dot, so it needs a colon. While I'm nearby, the EventLog created to set MaximumKilobytes should be disposed.

The tests should pin each of these. Writing an ORACLE config must yield an inner AggregateException that contains "DataLink suppports MSSQL only.", with that exact spelling. The diagnostic page must match a passed list item ending in ":10100", or else the "No enabled network interface found" text on machines without interfaces. A WebServer whose handler throws InvalidOperationException, on a free port, must make WebClient fail with a WebException whose response status is InternalServerError.